Three things go wrong with the player's dragon and robot forms.

First, after steering the dragon and letting go, it keeps turning instead of settling on a heading. Second, if the dragon turns back into the robot in the middle of a throw, it never throws again after the next switch. Third, pressing fire breath as the robot before ever switching leaves the game unable to go on: switching afterwards does not reliably keep gameplay running with the dragon active.

Each of these should just work, because they break ordinary play.

I want tests that pin each symptom down before I change the player code. For turning, I enter level 0, switch to the dragon, climb briefly, then hold Horizontal for a second and release it. Two seconds later I record the Y euler angle and check that it lies between 45 and 90 degrees, so the turn did happen. I then wait one more second and require the heading to stay within a degree. The drift probably comes from angular velocity, or from a smoothed turn input that is never damped once the axis returns to zero.

For the throw, I switch, tap at 640 360 to throw, and after a second expect Refs.isDragon to be false, meaning the dragon is back to the robot. After another second I switch again, tap, and wait 0.6. Then I require a Fireball to exist. My guess is that a throwing flag or coroutine is left set when the form changes mid-throw, which would block every later throw. The fix probably belongs where the form change happens, so the throw state is cleared there rather than patched in the tap handler.

For fire breath, I enter level 3, click btn_FireBreath and then btn_Switch. I assert that State is still GAMEPLAY and that the dragon is active. Fire breath used before any switch probably touches dragon references that are not set up yet, so that path needs a look. Any change to how smoothing steps per frame should be checked against the follow camera tests as well.